The test method names in the Audit.Tests suite all start with a "JobNN_" prefix, for example Job10_RoleMembers_AddUpdateListsAndSoftDeletes or Job14_MembersWithNames_Filtered_Paged. The numbers mean nothing to someone reading a test run. They also repeat across methods and will drift whenever tests are added or reordered. Test names should say only what behaviour is checked, so that runner output and test filters stay readable and stable. Test behaviour itself must not change.

In this file every [Fact] method carries a "JobNN_" prefix: Job10, Job11 twice, Job12, Job13 and Job14. The text after the prefix already describes the behaviour, such as RoleMembers_AddUpdateListsAndSoftDeletes or MembersLeaveARole. The prefix is only a sequence number, and it carries no meaning in the code. The same pattern runs through the other test classes in the suite, including FlowTests, RoleStepTests and ActionConsultTests, so the cleanup has to cover all of them or the naming ends up inconsistent. Some numbers are shared by more than one method, like Job11 here and Job06 and Job31 elsewhere. That makes the prefix useless even as an identifier.

I will strip the prefix and keep the rest of each name exactly as it is. I won't invent new names, because the descriptive tails are already good and this keeps the rename easy to review. Method bodies, helpers such as Column, and the [Fact] attributes stay untouched. I need to check two things afterwards. First, that no two methods in the same class end up with the same name. Second, that nothing outside the tests filters on "Job" names, such as a CI filter or a run script. That second point still needs a look. Because behaviour doesn't change, no new test is needed. The existing tests should build and pass under their new names.